Updating the program is a manual job today. An engineer has to find the installer on the LAN share and run it, and the settings kept in the cfg files can be lost along the way. I want a "Program Update" entry in the Tools menu that runs the update from the share and shows each step as it happens. It should appear only when engineering mode is on, so ordinary operators never see it. When the program next starts, it should restore the settings it saved before the update, and do this only once.

The Tools menu holds calibration diff, test vectors, script files and Cryptology, each a ToolStripMenuItem wired to a Click handler in the main form. No entry starts an update. I'll add the new item last in ToolsTSMItem's DropDownItems, with the text "Program Update", a PgmUpdateTSMItem_Click handler, and a matching field declaration. The other Tools items have nothing in the designer that hides them. This one starts with Visible = false, and the form sets it from dCtrlr.Cfg.EnEng once settings are loaded, right after ApplySettings. Gating it at run time keeps the menu layout fixed in the designer and still keeps it away from operators.

The handler builds an UpdateStatusDlg, shows it modeless with the main form as owner, and calls dCtrlr.Files.PerformUpdate. It then closes the dialog and clears the reference in Cfg. The update runs on the UI thread, so the dialog's ReFreshStrings calls Application.DoEvents to paint between steps. That is simpler than a worker thread, but the window stays mostly unresponsive while it runs. PerformUpdate returns whether an installer was found. If none is found, the status bar names LocalNetworkInstallerAddr, so the user knows where it looked.

Restoring settings belongs in startup. After ReadSPICfg, if PgmUpdatePerformed is set, I read Update.tmp and apply it with ModifyFiles. Then I clear DeviceIDList and read the start-up file again, because it may have changed. The flag is cleared and saved even if Update.tmp can't be read, so this happens only once. Tests should pin down that an ACTIVEITEM in Update.tmp rewrites its key while a PASSIVEITEM leaves the file's value alone. They should also check that the backup copies the cfg, cal and macro files.